Some expressions in the update policy code carry parentheses that do nothing. Examples are the combined id-and-name text used for policy matching, the haystack used to find running processes, and the null-coalesced name passed to Regex.Match. They make the code look as if precedence matters where it does not. I want them tidied so the code reads plainly, with matching and process lookup behaving exactly as before.

Today the policy classifier builds `n` as `(id + " " + name)`. `RunningProcesses` builds `hay` as `(app.Id + " " + app.Name)`. Its fallback calls `Regex.Match((app.Name ?? ""), ...)`. In each case the outer parentheses wrap an expression that has no neighbouring operator. In the first two, the grouping is already the whole right-hand side of an assignment. In the third, it is a lone method argument. Removing them cannot change evaluation order. String concatenation still turns a null id or name into an empty string, as the comment says, and `??` still gives the regex an empty string when Name is null. So SelfUpdating/Hold/Auto/Ask ordering and the first-word process fallback stay as they are.

I'm only stripping grouping, not reworking these spots to something like string.Join or interpolation. This is a readability pass and should stay trivially reviewable. The same cleanup touches sibling files, such as a redundant conditional grouping and an empty initializer, so this file fits that sweep. No tests need new behaviour. Existing tests should probably still pass unchanged. They are worth running for a null Name, where the fallback yields no match, and for a package matching both Hold and Auto.